The Missile hazard in practice mode is too slow. The head sits and then drifts down for several seconds, and the explosion only comes about five seconds after the hazard starts. It should come down faster and explode after roughly three seconds, so the hazard feels sharper.

Today the hazard tests describe the slow version. With Practice("Missile"), the head is at y 4 after 0.9 seconds. It only has to be below 1.5 after another 2.5 seconds, and the explosion shows one second after that. The drag test waits 4.9 seconds with no explosion, then 0.2 more and expects it. The missile's timing code is what I change: probably its descent speed, plus whatever sets when the explosion fires. I still need to check where that lives and that nothing else depends on the old duration.

For the tests, I keep the 0.9 second check at y 4, so the start stays pinned. Then I replace the loose "below 1.5" bound with an exact reading after 0.5 more seconds: y is 2.8 to one decimal place. This catches any drift in speed, not just gross slowness. The drag test moves to 2.9 seconds with no explosion and 3.1 with one. The short window on each side still catches an early or a late explosion, while leaving some slack for frame timing. I still need to check the collider-disabled assertion after the explosion against the new timing.